On fixed asset entities, assigning a related object such as the depreciation Account, Activity, Branch, Company, CostCenter, FirstAnalysis, Project, SecondAnalysis or the ParentFA_FixedAsset does not stick. When the new object's key differs from the current one, the id is copied but the navigation property reads back null right afterwards. Code that assigns a related object and then uses it through the entity breaks, or quietly reloads it. After assigning a non-null related object, the property should return that same instance, and the copied ids should stay as they are today. Sibling entities have the same fault and need the same fix.

Each navigation setter on this entity first stores the incoming object in its `_entityData` slot. When the value is non-null, it then copies the keys across, for example `DepreciationAccountId = value.AccountId` followed by `CompanyId = value.CompanyId`. The existing comments spell out what goes wrong. The key setter clears the cached reference when the key really changes, and the CompanyId setter clears the cached Company. So an Account with a different AccountId is stored, then wiped by the key assignment that follows it. The same happens to Activity, Branch, CostCenter, FirstAnalysis, Project, SecondAnalysis and ParentFA_FixedAsset through their Depreciation*Id or ParentFixedAssetId setters. The Company setter drops its own Company through CompanyId. In every one of these cases the id is correct but the reference is gone.

The root cause is ordering. The key setters are built to invalidate a stale cached object when someone changes the id directly, and that is correct behaviour for a direct id change. The navigation setters then trip over it, because they store the object before they set the ids. I could teach every key setter to keep the reference when its id already matches the new key. That would spread a special case through many setters in several entity files. It would also need each setter to reach into the related object's key. The simpler fix is to write the value back into `_entityData` after the key and CompanyId assignments. Whatever those setters cleared gets restored, and no other setter has to change. I will also rewrite the comments that currently warn readers the reference ends up null, so they describe the re-store instead.

Edge cases. A null value skips the block, so clearing a reference behaves as before. When the key already matches, nothing was cleared, and the second write puts back the same instance, which does no harm. Assigning, say, an Account from a different company still changes CompanyId, and that still clears the cached Company. I am fine with that, because that Company no longer matches. I only restore the object that was actually assigned. For ParentFA_FixedAsset I change only the parent link. The parent's FA_FixedAssetList is still not touched, and the comment should keep saying so. The write-back is a plain field assignment, so it probably raises no extra property-changed notification. I still need to check whether any listener expects a notification after the keys settle.

This same ordering exists in the other entities. Some of them set CompanyId first and then the specific id. Some have a CompanyId setter that nulls every company-scoped reference. One also covers Currency and Entry, and another covers AccountType. All of them get the same trailing write-back and matching comment updates. For consistency I also re-store in spots where the setter might not actually clear the reference. The trailing assignment is correct either way.

I still need to look at whether anything depended on the reference going null, such as lazy loading that fetched a fresh copy on the next read. After this change the assigned instance is returned directly, and that seems to be what callers want.

Tests should pin down several cases. Assigning an Account with a different AccountId must leave Account returning that exact instance, with DepreciationAccountId and CompanyId copied. Assigning a Company with a different CompanyId must keep that Company. Assigning an object from another company must still drop the previously cached Company. Assigning null must leave the ids alone. Assigning an object whose key already matches must keep it. For ParentFA_FixedAsset, the test should confirm that the link holds and the parent's child list is unchanged. Repeat these checks for each navigation property.